When the ring card has exactly one history sample, painting it duplicates that sample into the history list itself. Each repaint can therefore change the data it draws, and other code that reads the list sees a sample that was never recorded. Painting should leave Riwayat untouched while still drawing a line for a single sample.

In the paint code of Cincin, the history line calls DrawLines, and DrawLines needs at least two points. When Riwayat has one entry, the code does Riwayat.Add(Riwayat[0]) before building the points. That writes into the control's real history during paint. The count then grows to two, so later paints and any other reader of Riwayat see an extra sample that was never measured. Paint should be free of side effects, because it runs whenever Windows asks for it.

The fix is to copy Riwayat into a local list, sampel, and pad that copy to two entries when it holds only one. The point array, the x spacing and the y mapping then all read from sampel. I prefer a copy over special-casing the single-point draw, for example drawing a horizontal segment directly. The copy keeps the rest of the code unchanged, including the polygon that closes down to the bottom corners. With two equal values, the line runs flat across the full width from rKiri to rKanan. The ternary for a count of 1 can never fire now, but it costs nothing to keep. The scaling is unchanged: 100 maps to rAtas, 0 maps to rBawah, and 50 lands at Height - 29. A test should set exactly one sample, force a paint, and assert that Riwayat.Count is still 1.